Every _DirectSREvents_*EventHandler delegate in the ACTIVELISTENPROJECTLib interop declarations carries a type-library "hidden" flag. That flag means nothing on a delegate. Delegates are not type-library types, and these ones are already kept out of COM by ComVisible(false). The flag does belong on the event interface that .NET subscribers use, and the recognizer's events should be reachable through that interface and the coclass interface. Each kind of type should carry only the metadata that applies to it, with the delegates themselves unchanged. The BVXPLAYERLib player declarations are being cleaned up the same way.

Right now each delegate for the recognizer's events has two attributes: ComVisibleAttribute(false) and TypeLibTypeAttribute(16). This covers ClickIn and ClickOut, PhraseFinish and PhraseStart, BookMark, Paused, PhraseHypothesis, ReEvaluate, Training, UnArchive, AttribChanged, Interference, Sound, UtteranceBegin and UtteranceEnd, VUMeter, Error and warning. The value 16 is the hidden flag. A delegate is a managed callback type, not something described in the type library, so the flag on it says nothing useful. It only suggests, wrongly, that the delegate is part of the COM surface.

The hidden flag fits the managed event interface instead. That is the interface declaring one event per _DirectSREvents method, each typed by one of these delegates. I am adding that interface, together with the coclass interface that combines IDirectSR with those events and is created as DirectSRClass. The event interface gets TypeLibTypeAttribute(16) and ComVisible(false). Once the flag sits there, leaving it on the delegates as well would be redundant and misleading, so I am taking it off all eighteen.

I considered keeping the attribute in both places for safety. I decided against it because it does no work on a delegate and blurs which type is actually hidden. I also considered dropping ComVisible(false) from the delegates along with it. That would be wrong: ComVisible(false) is what keeps them out of anything exported back to COM. It stays on every delegate. The BVXPLAYERLib player delegates get the same treatment, and the comment there that explained TypeLibType 16 on the delegates is trimmed to describe only ComVisible.

Signatures must not move. PhraseFinish, PhraseHypothesis, Error and warning keep their MarshalAs(BStr) string parameters. Error and warning keep uint as the first argument. ClickIn and ClickOut keep their InAttribute ints. The doc comments stay as they are, including the one saying the source passes dispatched arguments straight into the delegate. Any subscriber code should compile and bind exactly as before. The Paused delegate with no parameters and the eight-argument PhraseFinish delegate are the ones where a slip would be easiest to miss.

Other things need a look. Code elsewhere in the project may reflect over TypeLibTypeAttribute on these delegates, and any such code would probably need to look at the event interface instead. The event interface's members also have to line up exactly with the delegate names used here. I should check that an event provider and sink helper exist for _DirectSREvents, as they do on the player side. Without them, the event interface is not wired to a connection point.

A test should use reflection. Every _DirectSREvents_*EventHandler type should have no TypeLibTypeAttribute and should still report ComVisible(false). The event interface should carry TypeLibTypeAttribute with the hidden flag and ComVisible(false). Each delegate's Invoke parameters should keep their types and MarshalAs settings, especially the BStr strings and the uint first argument on Error and warning. The same checks should run against the IBVXPlayerEvents_*EventHandler delegates and IBVXPlayerEvents_Event.